Keys backed by CNG (NCrypt) are not handled correctly in several places. After an operation that opens a provider, a CNG storage provider handle is released as if it were a legacy CryptoAPI context, and the temporary key handle is leaked. Cloning a CNG key can pick the wrong reference-counting path for the shared provider. Comparing two EC keys on the same curve can report them as different. These cases should all work reliably.

In the cleanup block that drops the caller's reference, any non-zero Prov is passed to CryptReleaseContext. When the key is a CNG key, though, Prov is probably an NCrypt storage provider handle that came from the CNG provider handle manager, and CNGKeyHandle holds a key handle opened alongside it. So I branch on CNGKeyHandle. If it is set, I free it with NCryptFreeObject, except when it equals FCachedCNGKeyHandle, because that one belongs to the cache and must stay valid. Then I return Prov through FreeCNGStorageProvider, which pairs with the manager's add-ref. The CryptReleaseContext path stays for non-CNG handles. I still need to confirm that every path that sets CNGKeyHandle also gets Prov from the manager.

In the clone routine, the choice between CNGStorageProviderAddRef and the CryptoAPI path asks Temp.IsCNGKey(). Temp is the new object and is probably not fully set up yet, so its answer cannot be trusted. The decision should come from the source's own cached state, so I use CachedIsCNGKey(). Separately, the EC branch of key comparison compares two byte arrays returned by GetKeyProp with ==. That is reference equality, so two fetched copies of the same curve id never match. CompareContent compares their bytes. Tests should cover repeated operations on a CNG key without leaking handles or freeing the cached one, cloning a CNG key and releasing both copies, and comparing two independently loaded EC keys on the same curve.